The IPMsg test class is hard to read and easy to break. Its header comment refers to "job 5" and "the addresses of job 10", labels that mean nothing to someone reading the test file. The tests also hard-code protocol values: the port 2425 in several places, a 0xff mask to pull the command mode out of a reply, and 0x20 | 0x400 to build a broadcast message. The tests should describe what they cover in plain words and use the protocol's own names for port, mode and option bits. The behaviour they check must not change.

The IPMsg tests drive the IPMsg_ClientMananger singleton the way MainWindow and UserConfig use it. Loopback UDP sockets stand in for the other users, and NETDOG_BROADCAST points broadcasts at 127.0.0.3. The class comment frames this as "job 5 and the addresses of job 10", which only makes sense next to some outside numbering. The same job labels sit at the top of the server, calendar, peer chat and Yaner test classes, so I am rewording all of them together. For this class, "LAN chat and the saved addresses" says what is covered.

The code is also full of magic numbers. Port 2425 appears where the broadcast peer and the saved peer are bound and where Send targets the manager. Masking the reply's command field with 0xff pulls out the mode. The broadcast test builds its command from 0x20 | 0x400. Definitions already holds IPMSG_SENDMSG, since the assertion compares against it. I plan to use IPMSG_DEFAULT_PORT, GET_MODE and IPMSG_BROADCASTOPT from Definitions as well. I still need to confirm each one exists there with the value the literal had. If GET_MODE masks with something other than 0xff, or IPMSG_BROADCASTOPT is not 0x400, the tests would quietly start checking something different. The same goes for the uint/int types: the concatenation into the packet string has to produce the same decimal number as before, 1056 for 0x20 | 0x400.

A possible alternative is a local const or a private helper in the test class. That would just repeat the protocol definitions and could drift away from them. Referencing Definitions ties the tests to the same values the product code is meant to use. There is a catch: if Definitions itself were ever wrong, the tests would follow it instead of catching it. Still, the protocol constants are standard and the readability gain is worth it.

The tests should pin down exactly what they did before. A reply to SendMessage must carry the SENDMSG mode and the text. A FeiQ-style peer's entry must set IsFerQ. A message carrying the broadcast option must flag that peer IsAd. There is also one unrelated comment in YanerManger with a stray underscore inside "交互逻辑", which I am fixing while I am in there. No production behaviour changes.